The generated configuration classes in the XMLSolrodorConfig namespace no longer line up with the shared XML library's enumerations. Attribute and child-list usages are written as Required and Optional. The regulation attribute declares its type as RegulationEnumeration. Sibling generated files spell the same ideas in other ways again: lower-case required/optional, ForTag, ForTextOnly, and XStringEnum for the action enum. I want every generated class to use the library's prefixed usage and type member names, so the project builds against one vocabulary. Each attribute and list must stay exactly as required or optional as it is today.

Every constructor in this file passes an XmlElementUsage to an attribute class or a list class. Examples are XmlAttribRefId for Group1Type's IdRef, XmlAttribId and XmlAttribString for the Id and Name pairs of GroupType and SceneType, and the ten header attributes plus two namespace attributes of the SolrodorConfig attribute list. The lists DevicesTypeList, GroupTypeList, SceneTypeList, FunctionTypeList, DeviceTypeList, BallastTypeList, CouplerDeviceTypeList and Ballast1TypeList take one too. Each of these uses the bare member names Required or Optional. Separately, XmlAttribRegulationEnum hands XmlType.RegulationEnumeration to its base constructor.

The problem is naming drift across the generated sources. The related files use required and optional in lower case, ForTag and ForTextOnly, and XStringEnum for XmlAttribActionEnum. They cannot all be right against a single enum definition. The library's names carry a prefix: xu for usage and xt for type. So the fix is to use XmlElementUsage.xuRequired, XmlElementUsage.xuOptional and XmlType.xtEnumeration everywhere. Before I rely on that, I still need to confirm that the enum declarations expose exactly those members.

I'm keeping this a pure rename rather than adding alias members or a compatibility shim to the enums. Aliases would preserve the inconsistency that caused this, and they would let each generator output keep its own spelling. A one-to-one mapping in this file is mechanical. Required becomes xuRequired and Optional becomes xuOptional, so every attribute and list keeps the usage it had.

That means several things stay put:
- Devices stays required while Group, Scene and Function stay optional.
- A port's Ballast and CouplerDevice lists stay optional.
- A scene's Ballast list stays required.
- CreatorName, ProjectName and Date stay required.
- The Build and Fade attributes, GTIN and both namespace attributes stay optional.
- The 1, 1 bounds passed to the base lists, the list capacities and the Add order stay as they are.

The regulation type is the one spot that is more than spelling. RegulationEnumeration names a specific enum, while xtEnumeration is the general enumeration kind. The action enum in the sibling file moves to the same member. I need to check whether anything in the library, such as serialisation, validation or schema output, switches on the XmlType value and treated the regulation case specially. If something does, moving to the general kind could change behaviour and would need handling there. The default-value parsing inside XmlAttribRegulationEnum is untouched: it parses only when the default is not empty.

Other files have to move in step. The action-item attribute list mapped ForTag to required and ForTextOnly to optional, and the device and state lists use the lower-case spellings. Whatever generator or template emits these classes should also emit the prefixed names, so a regeneration doesn't bring the old spellings back. That template still needs a look.

For tests, the first bar is that the whole solution compiles with no leftover references to the old members. Beyond that, I'd build a SolrodorConfig object and pin down the usage reported for a few attributes: CreatorName and Date required, BuildCT and FadeRate optional. I'd do the same for the child lists: Devices required, Group, Scene and Function optional. I'd also check that GroupType's and SceneType's Id is required while Name is optional, and that the regulation attribute reports the enumeration type. A round trip of a sample config through parse and write should give identical output, which shows that the rename changed nothing observable.